The formula-formatting class in the formula tracker is hard to read because several of its names say nothing about what they hold. The constant of operator and separator characters is called `element`, the cap on output lines is `count`, the running length of the current line is `tempResult`, and in `DoFromStringLines` the result string is `_fromStringLines` and the line counter is `zakl`. I want these renamed to names that describe their purpose, so the wrapping and truncation logic can be followed and maintained. Behaviour, output and the public method signatures must not change.

This class turns an A1 formula into a wrapped string with colour markup, and it also splits plain strings into lines. `TransformedFormula` adds up segment lengths in `tempResult`. When adding a segment would push the total past 150, it starts a new indented line. Once `lineCounter` reaches `count`, which is 20, it stops with ". . .". The helpers that find symbol positions walk through the `element` string, which holds characters such as "=-+*/()<>^,%;& ". One of them skips a "-" that comes right after "[". `DoFromStringLines` cuts a value into chunks of 150 characters, keeps a counter in `zakl`, and stops at 7 lines.

Nothing is broken. The problem is only the names. `tempResult` sounds like a scratch result, but it is really the length of the current line, and it gets reset whenever a line break is written. `count` sounds like a loop tally, but it is a fixed maximum. `element` is a set of delimiter symbols. `zakl` is unclear as a name. Every time someone reads the wrapping branches, they have to work out these meanings again, and that is where mistakes would creep in.

My plan is to rename them inside the file: `element` becomes `keySymbols`, `count` becomes `maxLines`, and `tempResult` becomes `lineLength`. In `DoFromStringLines`, `_fromStringLines` becomes `result` and `zakl` becomes `lineCount`. I considered bigger clean-ups, such as pulling the repeated 150 and 7 into constants, or merging the near-duplicate branches that emit coloured segments. I am holding back on those because they change structure, and this task is meant to be a pure rename that is easy to check. The change should stay mechanical. The public signatures, including the `out int line` and `out int Line` parameters, stay as they are, so callers are not affected.

The main risk is missing a use or renaming the wrong thing. `tempResult` appears in every wrapping branch: in the A1-equals-RC loop, the single-character branch, the multi-character branch, the plain-text segment branch, and the checks on the tail segment. Each `+=` and `=` must keep exactly the same meaning. That includes the place where `lineLength` is set to `tempA1.Length` after 150 characters have already been removed from `tempA1`. I am not going to fix that oddity as part of this work. `count` is used both as the loop bound, in `lineCounter <= maxLines`, and as the stopping test, in `lineCounter == maxLines`, and both uses have to be renamed. In the symbol helpers, `keySymbols[i].ToString() == "-"` must keep its meaning, and the `IndexOf` overloads with and without a start offset must stay the same.

This is part of a wider naming cleanup in the add-in. Other files get the same treatment, for example `arr` becomes `shiftKeyState` and `EnadleTracking` becomes `EnableTracking`. This file does not depend on those changes. These identifiers are private or local, so nothing outside the file should need to change, but it is worth a quick search for `element` or `count` used through reflection or partial classes.

A test should lock down the current output. Feed in formulas short enough to stay on one line, ones that need a few wrapped lines, and ones long enough to hit the 20-line cut-off and end with ". . .", and check both the returned string and the line number. For `DoFromStringLines`, cover values of 150 characters or fewer, values just over 150, and values long enough to reach the 7-line limit. Those tests should give exactly the same results before and after the rename.